In the Level 5 manager, the AI commands sent to soldiers and terrorists still use bare integers for the path type and command number. The same is true of the switch that toggles a terrorist between idle and walking. Other level managers already use the named GlobalInfo path types and command numbers. Level 5 should use them too, so its patrol logic reads clearly and stays consistent if those values change.

Right now ManageLevel5 builds a GlobalInfo.AICommand for a new soldier with pathNo 0, pathType 1 and commandNo 0. In the toggle switch, case 0 sends pathType 1, commandNo 1 and pathNo 1. Case 1 sends pathType 1, commandNo 0 and pathNo 0. Reading the other managers, where PathType.PatrolPath and CommandNo.CMD_IDLE/CMD_WALK are used in the same roles, I take pathType 1 to mean PatrolPath, commandNo 0 to mean CMD_IDLE and 1 to mean CMD_WALK. Those mappings are inferred from how the names are used elsewhere. I still need to confirm the enum values in GlobalInfo so the behaviour doesn't shift.

I'll cast each enum to int at the assignment sites and in the case labels. The case labels accept them because enum-to-int casts are constant expressions. I'm not switching the AICommand fields to enum types, because that would touch the receiving doCommand code and every caller. pathNo stays a plain number, since it indexes specific paths and has no named meaning. ManageLevel45 needs the same treatment, including its mission-start pathType 4. A check should pin down that soldiers start idle on patrol path 0 and that terrorists alternate idle/walk across paths 0 and 1 exactly as before.